The accessor completion code needs three things from an indexer declaration: whether it is indexed, how many parameters it has, and the parameter at a given position. It cannot get them under the names it calls today, so completing accessors on indexers is broken. It should work without changing the declaration's existing public members.

The declaration class already stores the indexed flag in m_isIndexed and exposes it through HasParameters. It also keeps an m_parameters list and has a GetParameter(int) method. The accessor completion reads these values through different members, named ᇂ, 䈟 and 䈫. Why it uses those names is unclear, but that is what it calls. So the fix on this side is to add those three members as thin forwards. ᇂ returns m_isIndexed, 䈟 returns m_parameters.Count, and 䈫 delegates to GetParameter(index). I could rename HasParameters or change the callers instead, but other code probably depends on the current names, so forwarding is the least disruptive route. Other node classes get similar forwards in the same pass, such as the statement keyword and node text lookups.

For edge cases, a non-indexed declaration should report false and probably a count of zero. 䈫 keeps whatever bounds behaviour GetParameter already has, since it only delegates and adds no checks of its own. A test should build one indexed declaration with two parameters and one plain declaration. It should then check that the new members agree with HasParameters, with the list count, and with GetParameter for each index.